The menu tests are brittle: they pause for short fixed intervals after pressing Escape before checking the result, and the start-screen test also checks what the purchaser returns for an unknown product ID, which is an internal detail rather than something the menu shows. The menu tests should check only what a player sees, without arbitrary timed pauses, so they stay fast and stable.

Right now two tests send "key Escape" and then call Wait(0.02f) before asserting, three times in all. They check that InAppDialog has closed while SettingsDialog is still there, that Engine.quitRequested is set, and that Engine.scene is "Menu_NewUpgrade" after the toast expires. The pause looks like a guess that one frame is needed. I expect the harness to handle the key press inside Do before it returns, so the checks should hold right away. I still need to confirm that in the test base. If a short wait turns out to be needed after all, it hides a real ordering dependency, and a fixed 0.02 s only covers that up.

The start-screen test also asserts that Purchaser.getPrice("unknown") returns an empty string. That reaches into a component's API instead of checking the displayed text, and the "Price: 0,99 €" assertion already covers what the menu shows. I am removing that line and keeping the visible-text checks. The same tidy-up runs across the suite: fragile timing and internal-detail tests in other files go, and the shared storage helper is consolidated. Each assertion that remains should describe an outcome the player can see.